The BotManager .NET agent's detection service is full of hard-coded literals. Cookie names such as "BM-session-id", "BM-login-id", "spf_sid_key" and "c_bk_sid", the "nnbk_state" query name, the "X-BotManager-Agent" and "X-BotManager-Location" headers, the "/detect" path, block codes 300, 301 and 400, the 601 disabled code, the one-year cookie lifetime and the five-minute disable window are all repeated inline. The cookie utilities repeat the same names. Each of these values should live in one shared, named place so that it can be changed safely and its meaning is clear. Behaviour and wire values must stay exactly as they are.

Right now the detection service spells out every protocol value inline. The session-validation path calls RedirectToBlockPage with a bare 400. HandleAntiBypass and HandleAntiBypassForResult pass 300 for a deny and 301 for a browser challenge. MakeDetectResultResponse checks `BlockType == 301` to decide on the "fcr=1" bypass key. SendDetectionRequest compares `result.Code == 601` and disables the agent for `AddMinutes(5)`. Login cookies are written with 31536000 in five places. Cookie and header names are typed as strings everywhere. None of this is broken. The problem is that a reader has to know that 300 means an anti-bypass deny and 301 means an anti-bypass challenge. And if a name changes in one spot but not another, the agent drifts quietly out of sync with itself.

The drift is a real risk because the same names cross file boundaries. CookieUtils writes "BM-session-id" and "spf_sid_key", and it also decides which keys to run through DecodeAntiBypass. The service reads those same cookies back by literal name. The agent-name prefix in BotManager.GetAgentVersion is yet another copy. That is why I want one home for these values, BotManagerConstants in the Constants namespace, rather than private constants per class. The service already refers to `Constants.BotManagerConstants.ActionType.PASS` with a qualified name. Adding `using BotManagerDotNetAgent.Constants` lets me shorten that to `BotManagerConstants.ActionType.PASS` and reference the new members the same way.

For the new members I want names that describe meaning, not value. Block types become SESSION_ID_INVALID_BLOCK_TYPE, ANTI_BYPASS_DENY_BLOCK_TYPE and ANTI_BYPASS_CHALLENGE_BLOCK_TYPE. The disabled code becomes AGENT_DISABLED_CODE, with AGENT_DISABLED_DURATION_MINUTES beside it, and the cookie lifetime becomes COOKIE_MAX_AGE. For names I add COOKIE_SESSION_ID, COOKIE_LOGIN_ID, ANTI_BYPASS_COOKIE_NAME, CHALLENGE_BYPASS_COOKIE_NAME, ANTI_BYPASS_QUERY_NAME, HEADER_LOCATION, AGENT_VERSION for the agent header name, and API_DETECT for the path. The numeric ones have to be int so they still fit RedirectToBlockPage's blockTypeValue parameter and the BlockResponse constructor. They should be `const` so that comparisons like the 301 check stay compile-time.

Some things I deliberately leave alone. The "fcr=1" bypass key stays inline. So do the standard CORS header names "Access-Control-Allow-Origin" and "Access-Control-Expose-Headers", and the log message text, including the "code 601" wording. SetSessionCookie keeps its 3600 lifetime, because that differs from the login cookie's year and should not be folded into COOKIE_MAX_AGE. In GetAgentVersion the fallback string is AGENT_NAME plus "unknown" with no hyphen, while the normal path adds "-". I keep that asymmetry exactly rather than tidying it, because this work must not change output.

The main edge case is the Access-Control-Expose-Headers value. It has to name the same header that carries the redirect URL, and it appears in three places: the two redirect branches in the main flow and RedirectToBlockPage. Using HEADER_LOCATION for both the header name and the exposed value ties them together, which is an improvement. In CookieUtils the decode check must compare against exactly the same constants the service reads with. Otherwise anti-bypass cookies would come back still encoded. The truncated SetChallengeBypassCookie body there probably needs the same treatment, and I will check it.

For tests, the point is that nothing observable changes. I would pin the constant values themselves: 300, 301, 400, 601, 5, 31536000, "/detect", and each cookie and header name. I would also check that a 301 detection result still yields the "fcr=1" bypass key and that a 601 response still disables the agent for five minutes. Finally, a round-trip through CookieUtils should confirm that anti-bypass cookies are still decoded on read.